Across the project's PimpedMonoBehaviour scripts, inspector fields carry a custom Hovertip attribute, such as the wound materials and renderer on WoundMaterialTrigger. We want every field to use Unity's standard tooltip attribute instead, so the explanations show up in the normal Unity inspector and the scripts stop relying on a nonstandard attribute. The help text itself stays word for word.

Right now WoundMaterialTrigger tags woundedRenderer, bruiseWoundMaterial, cutWoundMaterial and bulletWoundMaterial with [Hovertip(...)]. The same holds for many other scripts: bike, car, weapon, light-fade and bleed scripts among them. Hovertip is probably a project-defined attribute, and how the inspector displays it still needs a look. Unity's built-in Tooltip attribute does the same job and is recognised everywhere. I'll switch to it rather than keep or extend the custom one. Since UnityEngine is already imported, no using line needs to change.

The swap is mechanical. I replace the attribute name and keep each string exactly as it is, including odd spacing such as "[Hovertip (" in PopupIndicatorScript. This has to cover every file, because any leftover Hovertip would keep that attribute alive and defeat the point. Afterwards I'll search for any remaining uses and decide whether the Hovertip definition can go. The fields and their serialized values don't change, so existing prefabs should be unaffected. The thing to check is that the project compiles and the inspector shows each tooltip with its original text.